Some local variable names in the character controller are misleading or meaningless. In the hit handler, the player's flattened position is held in a one-letter variable. In the slope check, a temporary is named like a member field and says "up" even though it pushes downward. Rename them so the code reads correctly, with no change in behaviour.

In the hit handler, the player's position is copied into a local called `a` and its y is zeroed. The enemy position is flattened the same way, and the knockback direction is the normalized difference. Naming the local `playerPos` makes that subtraction read as "from enemy to player", and it mirrors `enemyPos`. In the ground check, when the slope angle exceeds `m_SlopeLimit` and the hit object is not tagged "Pushable", a force of (0, -m_SlideAmount, 0) is applied. The local holding it is called `m_UpForceOnSlopeSlide`. The `m_` prefix wrongly suggests a member, and "Up" contradicts the negative y, so `slideForce` is more accurate.

This is a pure rename within local scopes. Nothing else refers to these names, so no other code needs to change. The same clean-up pass also renames loosely named locals in the projectile's nearest-target search and inlines a temporary in the camera follow. Behaviour should be unchanged: knockback direction, slide force and the early returns stay exactly as they are, so compiling is the only real check.